The code that loads targets (books and packages) from the search data XML still uses variable names from an older "category" concept. Names like categories, categoryElement, category, categoryInner and gid no longer match what is parsed, and that makes the book-splitting logic hard to follow. The group-number assignment also uses a snake_case local, a throwaway sort variable and redundant double parentheses. I want these parts to read consistently in terms of targets and groups, in the project's naming style, with behaviour exactly as it is today. The goal is that future changes to the splitting rules are easier to review.

The loading method reads the element named by targetsName from searchData. For each child named targetName it builds a Target and calls Init with the element, dataDirectory, groupName and isPackage. Three kinds of entry are added once with No set to the current collection count: anything that is not a "book", a package, or a book with fewer than two GroupIDs. A book in two or more groups is parsed again from the same element once per group ID, and each copy gets a single-entry GroupIDs collection and its own No. Every local in this method is still named for categories: categories, categoryElements, categoryElement, category, categoryInner and gid. The comments around it already speak of targets, books and groups, so the names are the only part that does not fit.

I'm going to rename only the locals: targetsElement, targetElements, targetElement, target, groupTarget and groupID. I'm deliberately not pulling the re-parse into a helper or cloning the first Target instead of calling Init again. The existing comment says each split entry is parsed again from the element so it has its own state, and cloning would risk shared state between the split copies. It would also go beyond a rename. The control flow, the string.Equals check against "book", the IsPackage and GroupIDs.Count < 2 condition and the order of No assignment all stay as they are.

The method that sets GroupNo loops over the collection and skips items whose GroupIDs is null, which leaves their previous GroupNo in place. For every other item it takes ElementAtOrDefault(0) and passes it to groupCollection.GetTargetGroupNoFromID. Here I'm dropping the redundant parentheses in the null check, renaming top_groupid to firstGroupID, and assigning the lookup result straight to GroupNo instead of going through the sort local. An empty GroupIDs still yields a null first ID, and that still goes to the lookup. Per the comment, the lookup gives 0 for no group or an unlisted ID, so that behaviour is unchanged.

Everything I rename is local, so nothing outside these methods should need to change, though a quick build confirms it. The existing tests, if any, should pass untouched. The behaviour worth pinning down is this. A book in groups A and B becomes two entries with consecutive No values, GroupIDs of {A} and {B}, and the same ID. A package or a single-group book stays one entry. An item with null GroupIDs keeps its GroupNo when group numbers are assigned, and an unknown first group ID gives 0.